The rainy second part of location 6 (location6_2) has no story yet. Once Pip arrives by elevator, the hermit, his bubbles, the nerd on the roof, the guru and the thunder do not exist. The arrival sequence is left with nothing to hand the hermit to. The scene should build the whole rain episode. That means the hermit with his energon, wrench, hit, kill and take-hand interactions, the nerd's talk and roar, the guru appearing on the way out, and periodic thunder. The arrival should also be linked to the hermit, so the location can be played through from start to finish.

Right now the elevator arrival is configured with its small and big colliders and its plug-space lamp, and that is all. Its `Outs` field, which the arrival probably uses to reach the hermit's animation, stays unset. Nothing in `Location6Play` creates the objects that the location6_2 controllers and cutscenes expect. These are `SO_loc6_2_OutsCtrl`, the five `CS_loc6_2_*` hermit cutscenes, the nerd, the guru and the thunder. So the rain section is empty, and the arrival has no hermit to refer to.

I'll put it all in one builder, `Rain`, that returns the hermit's `MultiObjectAnimation`, so the arrival setup can assign `arrive.Outs = Rain(enter)` in one line. It takes `enter`, though nothing in the builder reads it yet. I'll reuse what the file and `Location5Play` already provide: `Clip`, `SceneData.Child`, `Location5Play.Sprite`, `Bubble` and `OnClick`. That keeps this scene wired the same way as the others instead of adding new helpers.

The hermit sits at (-59.25, 3). He has seven base clips and ten add-clips, with `takehand` firing an event on frame 12, plus three sprites. All eight hermit bubbles go into one `RadioBubbles`, so only one shows at a time. Their order matters because the controller probably selects them by position. I keep a names array and a parallel array of actions. `CB_Quest` gets no action because no cutscene answers it. Both energon bubbles go to the give cutscene, and both kill bubbles go to the kill cutscene. The two kill bubbles sit at x -56.5, to the right of the rest at -58. Each bubble's z steps back by 0.01 per index to avoid overlap fighting. All five hermit cutscenes share the play position -56, the LEFT direction and camera (-57, 1.5), so I set them in one loop.

The nerd is at (-7.5, 1). His `hit` clip fires on frame 6, and he carries one sprite, `key`. His speak bubble starts enabled. The speak and roar cutscenes share the roar bubble, since speaking presumably hands over to it. `GetWrenchCB` gets no listener, because no cutscene answers it. The guru is at x 42. His `GuruSpeak` clip fires on frame 6, and his bubble starts enabled. A click calls `guru.Play` directly rather than `MoveToPlay`, because Pip doesn't walk to him. `SO_loc6_2_GuruWait` gets the bubble and the cutscene, and it is probably the place that watches for Pip passing x 38 with the hand. The thunder waits 8 to 16 seconds between `thunder1`/`thunder2` and plays the `thunder` sfx. `SO_loc6_RainCtrl` and `SO_loc6_2_optimisation` are added with no setup.

There are edge cases to check. The hard-coded trigger frames (12, 6, 6) must exist in those clips, or the indexing throws while the scene is built. The field types must match the cutscene classes. `PlayPosition`, `PlayDirection` and `CameraPosition` on `CutsceneBase`, `Enabled` on `ClickBubble`, and `Outs` on the arrival cutscene's type all still need a look. `RadioBubbles.Bubbles` must be initialised before I add to it.

A test should build the scene and check several things. `arrive.Outs` should be non-null and placed at (-59.25, 3). The radio group should hold eight bubbles in the declared order. Every bubble except `CB_Quest` should have a listener, and the kill bubbles should sit at x -56.5. The three trigger frames should be set. The nerd's speak bubble and the guru's bubble should start enabled, and the roar and wrench bubbles should not be forced on.